The interop bindings for the licensing structures stop building once the project moves to a newer C# language version. Inside property getters, the name `field` now has special meaning, and pointer arithmetic directly on `void*` is rejected. The bindings need to build cleanly on the newer compiler without changing what any property reads or writes.

Both list getters in this class declare a local called `field` to hold the address of a native list header. For `Licenses` it is the holder's value itself. For the second list it is that value plus 16 bytes. Newer C# treats `field` inside a property accessor as the contextual keyword for the backing field, so this local now conflicts with it or at least draws a diagnostic. Renaming it would also work, but escaping it as `@field` keeps the identifier and its meaning the same, and the edit is just a spelling change. The `(nint)` cast and the +16 offset stay as they are, and each list still wraps a `StructHolderFieldReference` over `m_holder`.

The same move touches sibling classes. `TrialAvailabilityInfo` and `RequestResult` add byte offsets straight to the `void*` returned by `GetValue`. I cast to `byte*` first so the offsets of 1, 2 and 3 stay byte offsets and compile. Other binding files probably follow the same patterns and still need a look. A test should build under the newer language version and check that both lists and the bool flags read and write at their existing offsets.